In the data design form, the two DataSet fields start out as Nothing, so any code that reaches them before they are assigned can fail. The form should always work against the application's shared dataset and have its own local dataset ready from the start.

Today MainDs and FormDs are declared with no value. Whatever gives them a value runs somewhere else in the form, so until then both are Nothing. I can't tell from the field declarations whether every path assigns them first; that still needs a look. MainDs is meant to be the application's shared dataset anyway, so I am pointing it at My.Application.MainDS at declaration, and FormDs becomes a New DataSet owned by the form. This is simpler than adding Nothing checks to each handler.

The DataTypeList refresh, Find and Remove calls move from MainDs to FormDs, so that table lives in the form's own dataset. Per the existing comment, tables are copied between the two sets, never moved, because moving one throws an ArgumentException. Any code that still assigns these fields later probably needs to go or be checked so it does not replace the shared reference. A test should open the form, add, edit and delete a DataTypeList row, and confirm that FormDs updates with no null reference.